The scene builder has two small warts. The title scene component is looked up again by name with GameObject.Find right after it is created. Rooms.Build takes a scene argument it never needs. Tidy both without changing what gets built, so the builder is simpler and less fragile.

In the title scene setup, Make<TitleScene> creates the component and passes it straight into Set for m_menu. Fill then finds the same object again with GameObject.Find("TitleScene") and GetComponent. That second lookup depends on the name string staying in sync and on no other object sharing it. I'll keep the reference Make returns in a local and hand it to both Set and Fill, so the same component is used without a search.

For the game main scene, Rooms.Build currently takes the GameMainScene. As far as I can tell, it only creates a QuizData object and fills in rooms, so the parameter is probably dead. I'll drop it from the signature and from the call that assigns scene.m_quiz. Any other callers of Rooms.Build still need a look, though the compiler will flag them. A check should confirm that the built TitleScene still has its m_menu wired and is filled, and that m_quiz is still set on the main scene.